Skill effect values of the form @name(baseValue,baseScale) break on machines whose locale uses a comma as the decimal separator. The scale gets written with a comma, which clashes with the argument separator, and parsing misreads it or fails. Serializing and parsing must behave the same under every system locale.

The method that produces the "@{0}({1},{2:0.###})" string calls string.Format with no format provider, so the current culture formats baseScale. Under a culture like de-DE, 1.5 becomes "1,5", and the text ends up as "@name(1,1,5)". That is ambiguous because the comma also separates baseValue from baseScale. On the parsing side, float.Parse is called both on the plain float match and on the second regex group, again with the current culture. Under a comma culture it reads "1.5" differently, so the regex and the parse do not agree.

I will pass CultureInfo.InvariantCulture to string.Format and to both float.Parse calls rather than change the syntax, so existing data stays valid. int.Parse on baseValue can stay as it is, since digits alone do not depend on culture. A test should set CurrentCulture to something like de-DE, then check that a fractional scale round-trips and that "0.5" parses to 0.5.